In the first circle level, tapping beside the circle while it is still growing marks the first zone as tapped once the circle grows under the spot where the finger was lifted. That starts the fade and misreads the player. A released pointer should never count as touching a zone.

In the `Level` tap handling, the branch above the else-if chain sets `isFirstCheckTapped`. The next check is `else if(isFirstCheckTapped)`, and it comes before `else if(Input.GetMouseButtonUp(0))`. While the flag is true, the mouse-up branch can never run, so `isFirstCheckTapped` is never cleared. The held branch then keeps calling `GetHitZoneBlack()` on every frame after the release. That call probably still reports the last pointer position, so when the growing circle reaches that point, `isFirstZoneTapped` turns true even though nobody touched it.

I will move the mouse-up branch ahead of the held branch. On release it checks the hit zone one last time and clears the flag. I could instead add a not-released condition to the held branch, but reordering fixes the unreachable branch more simply. A test should tap beside a circle whose radius is still under 145 and wait until it reaches 150. It should then assert that `isFirstZoneTapped` stays false, `fadeWhiteFactor` stays 0 and the game state remains Play.